Metric keys already stop at a fixed number (32), but labels seem to keep growing however many are added. Labels should stop at 256 too, whether they come through AddLabel or AddLabelIfIdChanged. That way a long run or a chatty caller cannot grow the collector's memory without end.

The existing test checks that the key table stops at 32: GetKeyIdx returns -1 for "k32". Nothing of the kind is checked for labels. As far as I can tell, AddLabel and AddLabelIfIdChanged both append to the list that GetLabelsEditor exposes, with no limit. The cap is probably missing, or only one of the two paths enforces it. I need to look at both. AddLabelIfIdChanged may append through its own code rather than through AddLabel, so a guard in one place could miss the other.

I want the cap to drop new entries once the list is full. It should not evict the oldest, so existing labels keep their indices, just as keys do. The test should add 257 labels, one more than fits. It should then call AddLabelIfIdChanged with a fresh id, which would normally add a label. Then it checks that the count is exactly 256 and that the last entry is still "l255". That covers the off-by-one at the boundary and shows the second path respects the same limit.